The data-access classes for departments, users, parameter values, operation logs and HR change details are sealed into single class declarations. That leaves no way to add project-specific queries or helpers in separate source files without editing these shared classes. Make them extensible in separate files.

Today SystemDepartment, SystemUsers, SystemParamValue, SystemOperationLog and ChangeDetail are each declared as one ordinary class deriving from BusinessBase. Any extra member, such as another query built on the Columns string or an additional lookup, has to be written into that one file. That mixes customer- or module-specific code with the shared data layer and invites merge conflicts. Subclassing is the alternative the code itself suggests, but callers construct these types directly, so a subclass would mean changing every call site. Marking each class partial lets extensions live in companion files under the same name and namespace, with no change to how the classes are constructed or used.

Every partial part has to agree on the namespace and the base class. A companion part must not redeclare a member that already exists, such as the Columns constant or the constructor. Other classes probably need the same treatment, and that still needs a look. A test is to build a small companion partial that adds one method and confirm it compiles and runs against the existing constructor and table names.